The in-game log overlay (ShowLog) is supposed to record messages only while it is open, but nothing checks that. If closing it stopped dropping messages, or reopening it did not resume recording, no test would fail. I want that open/closed behaviour pinned down.

ShowLog is a singleton set up through Init and GetInstance and torn down with SelfDestroy. The text it gathers sits in a private instance field named content, with no public reader. The expected value "\na\nc" implies that each logged message is added with a leading newline. The test must cover four things: ClearLog empties the buffer, Log while open appends, Log after CloseLog is ignored, and Log after OpenLog appends again. I call ClearLog first because the singleton may carry text from earlier tests.

I read content through reflection, so the file needs System.Reflection. This is better than adding a getter to ShowLog just for tests. I capture the value before calling SelfDestroy and assert afterwards, so the instance is destroyed before the assertion runs and the singleton cannot leak into other tests in the class even when the assertion fails.